The logging helper in CynoNia.Model.Log carries the name DordaNix. That name says nothing about what the class does. Anyone reading a call site such as DordaNix.WriteDebugLog in the record start/stop code has to look the class up to learn that it writes logs. Every place that logs should refer to the helper by a name that says what it is, and the log calls should keep their present arguments and behaviour. The whole solution still has to compile afterward, including the static imports and the fully qualified calls.

In this file the SDK helper starts and stops local recordings. It pulls in the logging class with a static import, using static CynoNia.Model.Log.DordaNix. It then calls DordaNix.WriteDebugLog three times: after ALVOVIA_StartRecord, before it tries to stop a record, and after ALVOVIA_StopRecord. Each call passes nRet, the LogWriteFilter._nLocalRecordDebugLog mask, and a set of context values such as the operate key, the channel and the handle. The only problem is readability. DordaNix does not tell a reader that this is the logging helper, so the class is being renamed to LogHelper.

I am doing a plain rename rather than adding a forwarding LogHelper next to the old class. Two names for one helper would leave call sites mixed and would keep the confusing name around. Once the class itself is renamed, the compiler reports every call site I miss, so the rename cannot silently skip one.

In this file I change the static import to CynoNia.Model.Log.LogHelper and rewrite the three qualified calls to LogHelper.WriteDebugLog. I keep the arguments exactly as they are. That includes the StopRecord call passing nRet both as the first argument and again at the end, and the pre-stop log passing nRet before it has been assigned from the stop call. The logged output should read the same, and behaviour should not change.

The rename reaches far beyond this file. Stream player code calls WriteLog and WriteDebugLog, and so do the device-info code, the decode path and the cloud business module. Some of those use the fully qualified CynoNia.Model.Log.DordaNix form, and each must become CynoNia.Model.Log.LogHelper. I also need to check whether anything reaches the class by reflection or by a string name, or whether a LogHelper already exists somewhere that could clash with the new name. Either of those would still compile while breaking at runtime, or break in an unclear way.

Since nothing about behaviour changes, the main check is a full build with no remaining references to DordaNix. A light test could drive the record start and stop paths with the _nLocalRecordDebugLog filter enabled. It would confirm that the StartRecord: and StopRecord: entries still appear with the same fields and in the same order.